When the error page is reached from one of the 基MENU menus (基MENU1, 基MENU2 or 基MENU3), it never sends the user back. It only knows the 未MENU pages, so a user coming from a 基 menu gets stuck on the error page. The 基 menus should return the user the same way their 未 counterparts do.

Today the ERR様 page branches on gmenu with a Select Case. "未MENU1.aspx" builds a filter string wW1 from gﾈﾝﾄﾞ, the prefecture and insurer codes and an escaped gskbn1, then redirects depending on a check. "未MENU2.aspx" does the same print check when gskbn2 is empty and otherwise goes to gmenu1. "未MENU3.aspx" redirects to gmenu1. Any gmenu value without a case matches nothing, so no redirect happens and the page stays open. That is what happens now for the 基MENU pages. The 基 menus seem to mirror the 未 ones, so I want identical behaviour. The simplest way is to add each 基 name to the existing Case line of its 未 twin. Copying the bodies into separate cases would let the two drift apart.

The part I'm unsure of is 基MENU1/2. They reuse the 未 filter and print check, and whether that check holds for 基 data still needs a look. HCD選択 is getting its own 基MENU3 case that redirects to gmenu3, so the two pages handle 基MENU3 differently, and that is worth confirming as intended. Tests should pin down that each 基 gmenu ends up at the same target as its 未 counterpart, and that unlisted values still leave the page open.